The local variable holding the illustration year in the StretchPrint layout code is called YyYyy. It sits beside YyYy1, and the two are easy to misread or confuse. Give it a clear name that says it is the year of DateIll, so the year substitution and the 2009 RMD check read plainly.

Right now the method sets YyYyy from DateIll.Year and sets YyYy1 from DateIll.Year-1. YyYyy is used twice. It fills the "YYYY" token, and further down it drives the check for 2009, which appends the sentence about Congress suspending RMDs to the beneficiary text. The name differs from its neighbour by a single character, so a reader can easily take one for the other. That matters most in the 2009 branch, where mixing up the year would quietly change the printed output.

I'll rename it to YearIll to match the DateIll naming. I'm leaving YyYy1 as it is for now to keep this edit small, though it probably deserves the same treatment later. Both uses of the variable have to change together. Behaviour stays the same: the "YYYY" token and the 2009 branch still take the same value. A quick check that a 2009 illustration still includes the RMD suspension sentence would confirm nothing moved.